The shell's master view model no longer builds against the current base and business libraries. Several command types and view models it uses have moved to other namespaces, some namespaces it imports are gone, the share-project visualization mode it asks for does not exist, and the way it invokes a few commands no longer matches their signatures. As a result the program cannot be built or tested. I want this view model to compile again and keep its behaviour: global search, the share-project button, the project-view switch and creating a default project.

The master view model does four things that break the build. When SearchInput changes to a non-empty value, it creates a ShowGlobalSearchCommand with PreSearchInput set and calls a parameterless Execute(). Its share-project presenter is built from ShareProjectMetaInfos with VisualizationMode.Portal. For the "ProjectView" app item it casts _portalCommands.SwitchViewCommand to DelegateCommand<object> before executing. After resetting, it calls FileNewCommand().Execute() to create the default solution and project. Each of these relies on a shape of the base library that has probably changed, and the using block still points at namespaces such as Cyravex.Base.SelectionTool.Commands, Commands.Applications, AddonsViewer.Commands, BaseModules.Plugin, Business.Services.Configurations and Business.Services.Tcd.

The main cause is that the command classes ShowGlobalSearchCommand and FileNewCommand probably now resolve through Cyravex.Base.Prism.SelectionTool.Services. They appear to expose only the ICommand form, Execute(object). Passing null is the honest call, because neither command is given a parameter here. I prefer that to adding parameterless overloads in the base library, which would spread this file's needs into shared code. SwitchViewCommand is the opposite case. Its declared type on the portal commands probably already offers a parameterless Execute, so the cast to DelegateCommand<object> is unnecessary. Worse, the cast would fail at run time if the property were ever backed by another command type. Calling it directly removes that risk.

The share-project presenter needs a mode that exists. Portal is not a valid member any more, and IconButtonWithText looks like the closest fit for a toolbar button in the master view. This changes how the button presents itself, so I want to check it visually rather than assume it matches the old look.

For the imports, I drop the stale command and service namespaces. I add the ones the remaining code now needs: Base.Prism.SelectionTool.Services, MallLogin.ViewModels, Navigation.SideBars.ViewModels and Business.SelectionTool.Model.Extensions. The extensions namespace is probably where graph helpers now live, since the new program tests use the same import next to calls like CreateDevice. I keep Base.SelectionTool.Services because other members still use it. I also want to confirm nothing else in the file relied on the removed namespaces; a build settles that.

The edge cases stay as they are. Clearing the search box still starts no global search, because the non-empty check is untouched. The reset path still creates a default project container after its earlier checks. Passing null assumes neither command reads its parameter, which is worth a quick look at their implementations. Other files in the shell probably need the same kind of adjustment, and the navigation and modules test projects depend on the whole program compiling.

A test should pin down the behaviour behind these call sites, not just compile. Setting a non-empty SearchInput should raise the property change and trigger the global search, while an empty value should not. Choosing the "ProjectView" item should invoke the portal's switch command. The share-project presenter should be created once and then reused. The WPF popup parts will not run in a test, so I would mock the popup service and check the view-model side only.